Loading a save file currently accepts whatever types the file names, not just what the game writes. Loading should accept only the types a save actually holds and fail with a serialization error on anything else, so a foreign or altered data file cannot load.

Today `VersionDeserializationBinder.BindToType` takes the type name from the stream and pairs it with the executing assembly's name. It resolves that with `Type.GetType` and returns the result whatever it is. When either name is empty it returns null. Nothing limits which types `Saving.Load` ends up building. I'll keep a fixed set of what a save holds: `SaveData`, `Dictionary<string, string>`, its string equality comparer and `KeyValuePair<string, string>`. Any resolved type outside that set throws a `SerializationException` that names the type. That is clearer than returning null and leaving the default behaviour unclear.

The framework types don't live in the executing assembly, so the qualified lookup can come back null. I'll fall back to `Type.GetType(typeName)` so the allowed dictionary parts still resolve. The comparer is fetched by its string name, and that name probably depends on the runtime. If it fails to resolve it just drops out of the set, so I should check that a real save still loads. In the `SaveAndLoad` test, after the existing round trip, I'll write a `Version` into the same `data.sav` path with `BinaryFormatter`. Then I'll assert that `Saving.Load` throws `SerializationException`. That pins down both the refusal and the exception type.